When I export a document to PDF, links and timelines on pages I haven't looked at since opening the file come out in the wrong place or wrong size, or missing. Every page should export correctly whether or not it has been displayed on screen.

The export loop walks every page and calls PDFout on each object, passing pdf_doc and the page's obj_foglio. Links and timelines probably don't compute their PDF geometry inside PDFout. They seem to reuse values stored during their last g_preview paint. On a page never shown since the file was opened, that paint never ran, so those values are empty or stale. I could make PDFout compute geometry on its own, but the layout logic seems to live in g_preview. Duplicating it risks the two drifting apart.

The simpler fix is to paint each object once just before exporting it. I'll call g_preview with a Graphics made from a throwaway 1×1 Bitmap, offset 0,0 and zoom 1, so nothing reaches the screen. I still need to check that g_preview at zoom 1 stores exactly what PDFout expects, and that it has no side effects such as marking the document modified. The Graphics and Bitmap should be disposed, since one is created per object. A test should open a file, export without viewing a page that has a link and a timeline, and check their PDF positions match an export done after viewing that page.